The PvP mode names, "SEARCH & DESTROY", "TEAM DEATHMATCH" and "FREE FOR ALL", are typed as literal strings in the loading screen, the HUD and the countdown banner. If one is renamed or mistyped, the screens drift apart. The mode descriptions and fallback titles should come from one shared definition.

PvpLoading.About matches the mode against the literals "SEARCH & DESTROY" and "TEAM DEATHMATCH" to pick the description line. Its draw code, PvpHud's header label and PvpCountdown's banner each fall back to a literal "FREE FOR ALL" when PvpMatch.Mode is null. Each copy is a separate chance for a typo or a stale rename. The About switch would then quietly fall through to the free-for-all text, and one screen would show a different name from the others.

I'll point all of these at names on PvpMatch: BombName, TeamName and ModeName. Putting them on PvpMatch keeps them next to Mode, and the constants need to exist there. The string values stay the same, so the displayed text does not change. Whatever sets PvpMatch.Mode probably uses its own literals, and those are worth checking against the new names. A test should check that each mode name picks its own description in About, and that a null Mode shows the free-for-all title in the loading screen, HUD and banner.